Two doc comments on MatchmakerTicketer describe members by pointing at TryUntilDone and StopSearch, and those comparisons probably no longer hold. Readers get a misleading picture of what each member does. The comments should state each behaviour accurately on their own terms.

The first comment, on a member that builds a polling enumerator, says it works "like GetTicket and TryUntilDone". It also warns that each call creates a new enumerator, so starting it twice runs two polling loops. The second comment, on the member that returns a native Task, says it is wrapped "the same way as StopSearch, including the null case". Other parts of the project are changing alongside this. TryUntilDone and StopSearch probably no longer match these descriptions, though I still need to check both. Either way, a comment that leans on a sibling breaks silently whenever that sibling changes.

I am dropping TryUntilDone from the first comparison and keeping GetTicket, since it still only builds an enumerator. The double-start warning stays. For the Task getter, I am replacing the cross-reference with a direct statement: it returns the native Task wrapped as a managed object, or null when there is none. This keeps the null case explicit. Only comments change, so there is no behaviour for a test to cover.